Every call site that builds a session request has to cast its message-type enum to a number first. The casts are inconsistent: some use ushort, some uint, some long. This is noisy and easy to get wrong, because a mismatched width would send the wrong message id. Callers should be able to pass the enum value directly.

In this file, the digits request, the WAV play request and the WAV stop request each call InteractionsManager.Session.CreateMessage with a value from InternalInteractions.MessageType cast to ushort. Other call sites do the same thing with other widths. The call-history code uses ushort on InternalThinManagerEventIds, the attribute watcher uses uint on SessionProtocolMessageType, and the email code uses long on RequestId. The casts exist only because CreateMessage takes a numeric id. Once it can take the enum directly, I can drop them all at once. This probably means an enum-typed overload or a generic form on the session. That is cleaner than settling on one numeric width and rewriting every cast to it, which would keep the noise and still leave room for a narrowing mistake.

The payload writes after each call stay as they are, so only the message id path changes. I still need to check how the new entry point converts each enum's underlying value. A test should confirm that each of these call sites produces the same numeric message type on the wire as the old cast did, including the long-cast email requests.